The device capability properties, such as the website, reset, LED-blink and update checks, pass lambdas that spell out the parameter type, for example (DeviceTypeCapabilitiesAttribute dc) => dc.HasWebSite. The type is already fixed by the generic arguments of GetDeviceTypeCapability, so the annotation is redundant noise that makes each line longer and harder to scan. The same pattern turns up in several other files. The lambdas should use the plain inferred form, and behaviour must stay exactly as it is.

Each capability getter calls IpDeviceTypeCapabilities.GetDeviceTypeCapability<DeviceTypeCapabilitiesAttribute, bool> and passes the device plus a selector lambda whose parameter is annotated with DeviceTypeCapabilitiesAttribute. Because both generic arguments are supplied explicitly, the delegate's parameter type is already known, so the compiler infers dc with no help. I'll drop the annotation and write dc => dc.HasWebSite, and the same for CanBeReset, CanBlinkLed and CanBeUpdated. I'm keeping the explicit generic arguments on the call. Removing them as well would push inference onto the lambda's return type and make the call harder to read. The lambda form is the only thing being tidied here.

The same explicitly typed style shows up elsewhere: the IPAddress filter in the discoverer, the string predicate passed to lines.First, the DibBlock and byte lambdas in the CYTEZA search, and the BinaryLayoutElement callback given to SetOnElementAction. All of them get the same treatment. In each case the target delegate type comes from the source sequence or the method signature, so inference resolves to the same types and overload resolution doesn't change. The compiler should reject any spot where that fails, so a clean build is the main check. Existing tests on the capability properties and the raw data formatting should pass unchanged, and any test confirming these flags still come from the attribute stays valid as is.